The help desk summary test prepares the Windows 7 registry on its own, with a private copy of the guarded key list and a hand-written tweak. Other tests that need the same starting state build it differently, so the copies can drift apart. The shared environment object may also keep an Internet Explorer version read before the Windows 7 values were written. These tests should all start from one Windows 7 state that matches what the start writes.

Right now HelpDeskTests builds its own WindowsKeys. It takes the first tab-separated column of Windows7.txt, adds a few Internet Explorer, Ext and firewall keys, and guards them with a RegistryGuard. It then runs WindowsHost.Windows7().Prepare on the same file and deletes the zone 2 "2500" value, so that SetEnv still shows its protected mode message box. JoinedPartsTests sets up the same kind of state another way: a hand-picked guard list, Env(), and a Flags value. So the key list and the setup steps exist twice. There is a further problem. EnvInfo.Instance is shared and reads the IE version when it is built. If some earlier test built it, it probably holds a version that does not come from the prepared values.

I'll move the key list into TestSupport as WindowsKeys, and the setup into a new OnWindows7 helper. OnWindows7 runs Prepare, then calls EnvInfo.Instance.Recheck under AsWindows with version 6.1.7601, then deletes "2500". Both test classes then call it inside a RegistryGuard(WindowsKeys). I prefer one shared helper to keeping per-class copies, because the guard list has to cover every key that Prepare and the basic settings write, and two lists would drift. The order matters: the delete must run after Prepare has written the value, and the recheck must see the prepared values. The summary test should still pin down that the summary turns OK once the basic and common settings are done.